Deleting several categories at once validates the category trees twice. It checks every root tree up front, then checks each tree again inside the delete loop and decides there whether to refuse. The refusal is buried among the deletes, so it is hard to see that a bad request deletes nothing. The tree walk also runs twice for no reason. I want all trees validated once, a single refusal raised before any deletion starts, and a loop that only deletes. The error message and exception type should stay the same.

Right now the method walks every HierarchicalCategory with CheckForInvalidChildCategoryDeletion and collects the result through a ref into firstInvalidDeleteOfCategory. The delete loop then copies that value into a local invalidDeleteOfCategory for each root. It runs the same check again on that root and throws CategoryHasChildsException if the local is non-null. Because the local starts from the first pass's result, any invalid category found in the first pass makes the first iteration throw before anything is deleted. So the all-or-nothing outcome already holds, but only by accident of how the second check is seeded. The comment describing that guarantee sits inside the per-root loop, which makes it read like a per-root guarantee.

I'll keep the first pass as the only validation, with one variable, invalidDeleteOfCategory. I'll move the null check and throw between the two loops, and drop the repeated check and the copy from the delete loop. The exception type and message format stay the same. One subtlety needs a look. If CheckForInvalidChildCategoryDeletion overwrites the ref unconditionally rather than only when it is null, the category named in the message could change, because the old code re-ran the check on the first root over the seeded value. With the check running only once, the reported category is whatever the single pass leaves behind. With no root trees, neither version throws or deletes.

Tests should cover a request that is valid in the first root but leaves an unlisted child or sensor in a later root. The request must throw CategoryHasChildsException, and the first root's categories must still exist afterwards. A second test should show that a fully valid multi-root request deletes everything in child-before-parent order. No callers need to change.